The tests can only reach the main form's controls and click handlers through public statics. Report-engine tests call the compiled-report worker directly, which skips what the Build report button actually does. Tests should be able to set private controls and press buttons or menu items the way a user does.

TestEnvironment already gives access to MainForm, marshals work to its thread with OnUiThread, and knows the AppFolder. It has no way to touch the form's private controls, such as cbPeriod or the date pickers, or to run private handlers like btPreview_Click. That is why the report test drives CallsAnalyser.RunRenderCompiledReport itself and polls IsBusy, which does not cover the button's real path. I plan to add two reflection helpers. Field<T> reads a non-public instance field and casts it. Handle calls a non-public instance handler, passing the form as sender and EventArgs.Empty.

Reflection wraps any exception a handler throws in a TargetInvocationException, which would hide assertion failures and real errors. So I rethrow the inner exception with ExceptionDispatchInfo to keep its stack trace. This probably needs the reflection and ExceptionServices namespaces imported, which still needs checking. A misspelled name leads to a null-reference error, which is acceptable in tests. Callers must still use OnUiThread. Two tests should pin this down: pressing Build report returns the viewer's report, and moving cbPeriod from Other back to Today resets CurrReportParams to today's dates.